Two problems show up with the V-Scan comport search. First, a search on a port that has no V-Scan can still report success, because a timeout is not treated as a failure. Second, after a search is aborted, the next search can misbehave. The old worker may be left holding the port, and the log can be written from two threads at once. A timed-out search should fail. Aborting should leave the object ready for a fresh search that works.

Right now the Connect path calls waitForFinished and then ignores what it returns. It decides success only from m_Comport. The comment says a timeout leaves m_Success false only when no port was given, so if a port was passed in, a timeout could still count as a V-Scan found. The fix is to require both waitForFinished() returning true and m_Comport being non-null. I'm leaving the other callers of waitForFinished as they are. I'm also updating its summary so it says Connect treats the false return as failure while the others still ignore it.

Abort calls Thread.Abort on m_TransferThread. The ThreadAbortException can skip the final status and the Disconnect inside TransferThread, so the port may stay open and a half-dead worker may keep running. After aborting, I join the thread and then call Disconnect myself. I only do this when the thread has actually started, because Join on an unstarted thread would throw. I'm also marking LogMessages and GetErrorLog as synchronized, since the worker and the caller can now both touch the queue. The test should check two things. A search on COM1 with no device returns TS_FAILED and a null found port. A search that is aborted and followed by a wait, then a new search on the same object, finishes and finds the simulated port.